The loop counters in the ring-buffer readout that builds retList from holdList are named `num`, which reads like a value rather than an index. They should use conventional index names so the chronological copy logic is easier to read. Behaviour must stay exactly the same.

This method copies entries out of holdList into retList. When the buffer is not yet full it copies 0 to idx-1. When idx is 0 it copies 0 to count-1 in order. Otherwise it copies idx to count-1 and then 0 to idx-1, so the output is oldest first. Every one of these loops names its counter `num`. That hides the fact that the loop walks positions in the buffer, which makes the idx wraparound harder to follow. I rename each counter to `i`. I leave the bounds, the order and the early returns untouched, because any change to the `<` comparisons or the start values would alter which slots get read.

The same cleanup applies in the parsing code, where a variable named `curBrokerId` actually holds the result of getProductCD. It becomes `curProductCd` so the check against targetProductCdSet reads truthfully. No logic changes anywhere. An existing test, or a simple one, should confirm that the output order is unchanged in the partially filled, idx == 0 and wrapped cases.